The API endpoints for school name and logo, rooms, localities and the school-year calendar have no tests. Writing them is tedious because each test has to set up a teacher session and send authenticated requests by hand. A quick way to call these endpoints as a logged-in teacher is wanted, so that coverage is cheap to add.

The test host can already add a session with AddSession, send requests with Send given a session id and role, and parse a Nancy response with Json. It is still clumsy to use. Every test that needs a logged-in teacher has to repeat the session ids and the "Docente" role, and it has to serialize any JSON body itself. I will add a fluent WithTeacher that registers session T1 with role "Docente" and returns the host, so it can be chained in a field initializer. Authenticated will reuse that session and serialize an optional body as UTF-8 JSON, and GetJson will combine a GET, a check for 200 OK and JSON parsing.

I am keeping this in the host rather than making a base test class, so fixtures still compose freely. GetJson asserts OK itself, which means a failing endpoint shows up as a status mismatch and not as a confusing parse error. Endpoints that are expected to return 204, such as a missing logo, have to go through Authenticated directly. Json needs a Web API overload, which still needs checking.